The legacy databases endpoints call the STAR-380 authz-with-logging helper using named arguments that don't match the helper's parameter names, so the build fails. The names on both sides should agree and say clearly what each argument does, especially which one controls whether a denial is enforced.

AuthzWithLogMaybeThrow runs the authz delegate. If that throws Shared.Exceptions.NotAuthorisedException, it calls the log delegate and rethrows only when shouldThrow is true. The parameters are called authz, log and shouldThrow. The LegacyDatabasesController calls pass authzFunc:, logAction: and featureFlagEnabled:, and none of these match, so the named arguments don't compile. I could change the callers to the helper's terse names, but those names hide intent. Callers always pass FeatureFlagRepository.Feature_LegacyApiAuthN as the third argument, so featureFlagEnabled is the honest name for it. For the delegates I'll use authzAction and logUnauthorisedCaller, and update the inline comment to match.

Behaviour stays the same. Only NotAuthorisedException is caught, and anything else propagates without being logged. Every call site in LegacyDatabasesController needs the new names, and other callers of the helper across the project still need a look. Tests should check three cases. A denial with the flag off logs once and carries on. A denial with the flag on logs and then rethrows. A successful authz neither logs nor throws.